When an image file is dragged over or dropped onto the configurator's list views, the file stays locked afterwards. Users cannot rename, edit, overwrite or delete it until much later. Dragging a file in should leave it free, in every window that accepts image drops.

In the drag-enter and drop handlers, the code calls Image.FromFile on the single dragged file. That call checks that the file is an image, and in the drop handler it also comes before the work on the selected listView2 item. The Image is never disposed. GDI+ holds the file open until the finalizer runs at some unknown time, so the file stays locked and the handle leaks. Drag-enter can fire again and again, which makes this worse. The same pattern sits in several other forms, so I am fixing all of them in the same way.

I will put the load in a using statement whose body is the existing if block. The image is then disposed when the check and the follow-up work finish, and also when something inside throws. If FromFile itself throws, there is nothing to dispose, and the existing exception handling still decides the effect.

The null check stays, though FromFile never returns null. In the drop handler, I still need to check that nothing keeps this Image object past the block, because disposing it would break anything that holds it. A test should drag and drop a file and then delete it at once.